The option sheet views import many namespaces they no longer use, such as HelperService, I4.*, OptionQuoteSheets.Services, the Greeks, exchange and hedge namespaces, and several static imports. This clutter hides the file's real dependencies and ties it to assemblies it does not need. The using lists should be trimmed to what the code actually references, with no change in behaviour.

The file's header pulls in a long list of namespaces, among them HelperService, I4.Base, I4.Communication, I4.FrameworkGUI, I4.Persistent, Puzzle.InversePath.GUIApp, the options analytics and hedges interfaces, and static imports of DataFormateHelper, ISubscribeHelperChecker and ContractMappingSH.Share. As far as I can tell the code in the file no longer refers to anything from these. I want to keep only what is used: Newtonsoft.Json, the view models, Prism.Events, Puzzle.Interfaces.Infrastructure, Puzzle.Predefine.Domains and its Quote services, Xceed, and the System namespaces. Other views in the solution are getting the same trimming, so this is part of a wider cleanup and not a one-off.

The risky parts are the static imports and extension methods. A removed static using may still back an unqualified call, and an extension method may come from a namespace that looks unused. The compiler is what settles this, so the check is simply that the project builds with no new errors and with resolution unchanged. I am leaving System.Windows.Markup and System.Runtime.InteropServices.ComTypes alone for now. There is no behaviour to test beyond a clean build and the sheet opening as it does today.